The product sync to MibeVio Web (GalnoVia) still reads its configuration from the old static holders: the bridge host and public token, the branch code-priority flags, and the old enumerator class for the sync table. The rest of the GalnoVia sync is moving to reading these through the logged-in session and to the enum in the Entity bridge enumerators namespace. The product sync needs to read the same values the other table syncs read, so that one run uses one consistent configuration. Behaviour, including how duplicate codes are detected and regenerated, must stay exactly as it is.

ProdutoSyncWebBLL builds its ProdutoProvider from BridgeConfigGalnoVia.HostGalnoVia and BridgeConfigGalnoVia.PublicTokenGalnoVia, accessed as statics. It passes GalnoViaEnumerators.TabelaSyncGalnoVia.PRODUTO to the WebTemplate base. When it regenerates a duplicated code, it asks Filial.isPriorizarCodigoFabricante1, isPriorizarCodigoFabricante2 and isPriorizarCodigoEan which code the branch prioritises. The same three checks, plus isPriorizarCodigoPrincipal, drive the lookup for a duplicate record.

The new table syncs for Cst and EstoqueAtual already do this the new way. They pass TabelaSyncGalnoVia.Cst or TabelaSyncGalnoVia.EstoqueAtual from Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators. They build their providers from Login.get.Bridge.BridgeConfigGalnoVia. The coordinator GalnoViaBLL reads DiaSyncGestor from Login.get.Bridge too. If the product sync keeps the old statics, one run reads configuration from two places, and the old enumerator probably goes away. The fix is to bring this class into line with the others, not to add another adapter.

The provider constructor will take Login.get.Bridge.BridgeConfigGalnoVia.HostGalnoVia and the matching PublicTokenGalnoVia. The base call becomes TabelaSyncGalnoVia.Produto, using the new namespace. Every Filial.isPriorizar… call becomes Login.get.Filial.isPriorizar…, and the method names stay the same. I will not cache Login.get.Filial in a field in the constructor. The other syncs read through Login.get each time, and a cached value could go stale if the session's branch changes between runs.

The logic around these calls stays untouched. In the regeneration path, the else-if chain still reassigns only the code the branch prioritises, and only when it matches the existing record. The EAN type is still loaded lazily from ProdutoConfigBLL when tipoCodigoEan is 0. In the duplicate lookup, the record's own Ide is still excluded and the main Codigo is always compared. The prioritised secondary code is compared in addition. Branch order matters: isPriorizarCodigoPrincipal is checked first, so a branch that somehow reports more than one priority still resolves the same way as today.

Edge cases depend on Login.get. The constructor now dereferences Login.get.Bridge.BridgeConfigGalnoVia, so if the sync is built before login, or for a session without a bridge config, it throws where the old statics may have returned defaults. GalnoViaBLL validates module, serial and tokens before creating the table syncs, so this is probably fine. I still need to check where ProdutoSyncWebBLL is instantiated. I also need to confirm that the new TabelaSyncGalnoVia.Produto sits in the same ordinal position in the enum, because runs follow that enum's order. And I need to check that TabelaCydaro, or whatever the base uses for the table name, still maps to the same local table description.

For tests, set up a logged-in session whose Filial prioritises each code in turn. Check that the duplicate lookup returns the same record as before for each priority, and never the record itself. Check that regeneration only touches the prioritised field. Also assert that the provider gets the host and token from the session's bridge config, and that the sync registers as the Produto table.